An asset in a scene stays flagged for export even after the last game object that referenced it drops that reference. Only assets that some exported game object still uses should be exported. Without that, unused assets get built and shipped with the scene.

In the scene lister, IsAssetIncludedInScene starts its result at true. It only flips to a real answer when a referer leads to a GameObject. An asset whose referers never reach a GameObject therefore counts as included, and after removing the last reference it keeps its export flag. The fix is to start the result at false and fix the comment to match. "Included" then means that some exported GameObject was actually reached, and the loop logic stays as it is. I also have to check what else calls this method, since assets with no object referers will now come out as not included.

To test this I want a new test class that builds the same editor and opens a document the way SceneEditorJobTests does. So I'm making its Editor and GameObjects helpers internal rather than private so they can be shared. The test should add an object reference to an asset and confirm that the asset's export attribute becomes true. It should then remove the reference and confirm the attribute goes back to false.